Several Unity scripts test whether a GameObject or component reference exists by writing an explicit `(bool)` cast inside `if` conditions. It is noisy and inconsistent with ordinary Unity style. Examples include the snow wolf guardian's respawn-flag and fail-safe lookups, and similar checks in the vampire, pet wolf and hell controller scripts. These checks should read idiomatically. Behaviour must stay exactly the same, including how destroyed objects are treated.

In the snow wolf guardian, the result of `GameObject.Find("Respawn_Animals")` is checked with `(bool)_respawn_animals` in two places: once before sending `Set_Respawn_Animals` with false, and once before sending it with true. The third place is the `Respawn_Guardian` fail-safe, which runs when the position drops below -1000 or equals `Vector3.zero`. That casted object goes through `UnityEngine.Object`'s implicit bool conversion. So does writing the object bare in an `if`, because C# applies the same user-defined implicit operator. Dropping the cast is therefore a pure readability change. The same pattern appears in `Attack_Animals_Vampire.Blood`, `Pet_Wolf` (including `playerController.attackAnimal` inside an `&&`) and `Hell_Controller`, and I'll clean those up together.

I'm deliberately not rewriting these as `!= null` or `is not null`. `is not null` skips Unity's overloaded null semantics, and a destroyed object would then count as present. The implicit bool keeps the "destroyed counts as missing" behaviour. One thing still needs a look: `attackAnimal` and the other operands must be `UnityEngine.Object` types, or the bare form won't compile. No new tests are needed beyond confirming it compiles and the respawn flag still toggles.